Screenshots saved to the report have the window's width but seem to lack what the app's views draw. The B-scan chart's axes, for example, should appear inside the chart's rectangle. A captured picture must show the actual on-screen content, or the reports are useless.

Today the test waits for one report item, decodes the saved file, and checks only that the image width equals the width of `_main.Window.DecorView`. That passes even when every pixel is blank, so a capture path that renders the window frame but not the views' content would go unnoticed. I suspect the capture is taking the decor view's size without its drawn children, probably because of how the bitmap is produced. That code still needs a look, and the fix is likely there rather than in the test.

For the test, I want to check real content at a known place. On the UI thread, I find the `Resource.Id.bscan` view inside `_app.BscanPlot`, get its screen location and size, and then require at least one non-zero pixel within that rectangle of the image. Fully transparent black is zero, so any drawn axis counts. Screen coordinates match image coordinates only if the capture starts at the screen origin, which the width check partly supports. Checking for any pixel is weak but steady across themes.